Language files and theme config files are both simple key=value text, but each loader parses them with its own copy of the same loop. Theme files are read without the explicit UTF-8 encoding that language files use, and theme keys are matched by lowercasing strings. Both formats should be read one consistent way.

Right now the language class's _loadTexts reads the .lng file as UTF-8, splits it on CR and LF, keeps lines whose first '=' is past position 0, and stores trimmed key and value. The theme _init repeats that loop, but it reads the .cfg without naming an encoding and lowercases every key with ToLower. The background-colour lookup then lowercases the window name to match. I want one helper in the IO class that reads UTF-8, parses the same way, takes a StringComparer, and returns null when the file is missing or unreadable. Language uses Ordinal and falls back to an empty dictionary. Theme uses OrdinalIgnoreCase, so the ToLower calls can go. Passing a comparer is cleaner than normalising keys, because ToLower depends on culture.

A few things need care. _init now assigns a fresh dictionary instead of calling Clear, and it only swaps in the parsed one on success. A null window name still yields ".backgroundcolor". I still need to check whether _getSetting lowercases its own argument, and whether any other caller relies on the keys being stored lowercased. Tests should pin down several cases: mixed-case theme keys resolve, language keys stay case-sensitive, a value containing '=' keeps everything after the first '=', a later duplicate key wins, and a missing file gives null.